The settings and playback classes guard their inputs in ways that get in the way: setting a volume outside 0 to 1 is silently changed, and selecting a track index outside the list throws. Both classes should simply store what they are given, with range handling left to their callers.

Today GuitarSettings.Volume is backed by a private _volume field, and its setter clamps the value into 0 to 1 with Math.Max and Math.Min. So what is written is not always what is read back, and the rule is hidden inside a settings object. The player's SelectTrack throws ArgumentOutOfRangeException for any index below zero or at or past _tracks.Count before it stores _currentTrack. Then it restarts playback if _output is not null. I want both to be plain. Volume becomes an auto-property that defaults to 0.5f, and SelectTrack just stores the index and replays.

This moves the range checks onto callers. I still need to look at the menu code that sets Volume and at the places that call SelectTrack, including any index restored from saved settings, to confirm they keep values in range. I also need to check how Play behaves with a bad _currentTrack. The System using in the player file was probably only there for the exception, so it can go. A test should check that Volume defaults to 0.5, that any value set is read back unchanged, and that SelectTrack updates the current track without throwing.